When computing a job's lock key throws, starting the job reports an exception but also releases the lock stored under the job's type name. That can free a lock another run legitimately holds, so a duplicate run may start. A failed start should release only a lock it actually took.

Right now RunAsync seeds lockKey with the job type name so that the catch block always has something to pass to TryUnlock. If GetLockKey throws, the catch unlocks that type name. When another run has taken a lock whose key happens to equal the type name, that lock is dropped and the same job can start twice. If TryLock itself throws, the catch also unlocks a key this call never took. Probably that is the case when the lock is already held, which a catch not visible here may handle first; this still needs a look.

Seeding lockKey with null and checking for null would not help, because GetLockKey can succeed and TryLock can still fail. So I keep a locked flag, set it right after TryLock returns, and unlock in the catch only when the flag is true. The type-name fallback remains, and the comment should say the key is released only once TryLock has taken it.

Separately, the consumer should free the lock when it cannot resolve a handler (InvalidOperationException). Tests should cover two cases. First, a run keyed by the type name holds the lock, a run with a null key returns ThrownException, and the next run with the type-name key is still AlreadyStarted. Second, a job whose handler cannot be resolved still frees its lock.